The COM interop declarations for the MX component pass raw numeric casts where readable values belong. ClassInterface takes a short zero, and the events IID is built from a byte array with a cast on every element. This is hard to read and review. The attributes should name their meaning and the IID array should read plainly, with identical runtime behaviour.

MXClass is declared with ClassInterface((short)(0)). Zero in that enum is ClassInterfaceType.None, so the named member gives the same metadata and tells a reader that no class interface is generated. The events IID in the connection-point setup is a new byte[16] with an explicit (byte) cast on each element. Every value is a constant from 0 to 255, which C# converts to byte implicitly inside a byte array initializer. Dropping the casts leaves the same sixteen bytes in the same order, so FindConnectionPoint still gets the same Guid. I will not rewrite it as a Guid string. That would mean working out the mixed-endian layout by hand, and a slip would break event hookup without any compile error.

I leave TypeLibType((short)(6)) as it is. Six is a combination of flags, and a single named member would not say the same thing. In the related event files, 4096 and 16 map cleanly to FDispatchable and FHidden, and 2 maps to InterfaceIsIDispatch, so those are converted as well. A test should check that subscribing to MX events still finds the connection point and that MXClass's ClassInterface value is still None.